The receive and text-cleaning code in the EKKR device layer is hard to follow. Locals have unclear names like `orig`, `dbv1` and `cr`, and the parallel reader elsewhere uses `dbv` for the same thing. Rename them so each says what it holds: the decoded message text, where the pending raw data begins, and whether any character was replaced. Parsing and output must not change.

In `recv()`, `orig` tracks where the raw bytes between frames start. When a START byte is found, the bytes from `orig` up to `start` become the message's data, or null if `orig` is not below `start`. After that, `orig` moves past END and the two CRC bytes. `dbv1` is the decoded frame text passed to `ResponseMessage`. I rename these to `data_start` and `text`. In the cleaning helper, `cr` is set whenever a control character below a space is swapped for '☼', and the original string is returned when the flag stays false. `cr` reads like "carriage return", so I rename it to `replaced`. The other reader's `dbv` becomes `text` as well, so both paths use the same word for the decoded frame.

This is a pure rename. I leave comparisons, offsets, the `pos + 1 + 2` skip, the "DONE" check and the log message alone. I am not merging the two readers either, because that would change behaviour. Since nothing should change in what comes out, the existing parsing tests should pass unchanged. If any are missing, they should check the data slices and text produced for back-to-back frames, and the '☼' replacement.